The save-slot test for starting a new game stops once the intro cinematic is set up. It never checks that Escape ends the cinematic, that the tutorial is offered first, and that choosing "Play" lands on the world map with a hero. That path should be covered end to end, because it is how every new game begins.

Today the J09 test asserts cinematic_script's fields (scene_after_cinematic "Atlas map", suggest_tuto) and that Load_Screen.current_load_level is "cinematique_intro_". It never lets the load finish, so the cinematic's scene is never entered. I can extend it now because the example's scenes are getting real content. The composer is gaining cases for "cinematique_intro_" and "salle d'entrainement", both are being added to Level.SceneNames, and the cinematic scene holds a cinematic_script with the menu skin. Without that content the test could only check bookkeeping.

The test runs one second and asserts that the loaded level is the cinematic. It then presses Escape and steps once. The translated {$TUTOCINE_A} offer must be drawn. Clicking the translated {$CINE} button and running another second should end on "Atlas map" with Game.relay.players[0] set, which proves a hero spawned. This checks the ordering: the tutorial is offered before the map. I finish with the existing check that EngineHost.Errors is empty.